In the city editor filter bar, the third toggle is labeled workers and the fourth heroes, but they are registered under swapped keys. Selecting "workers" highlights or drives the heroes toggle, and the reverse. The keys should match the labels so each filter reaches the control the user sees.

Right now the filters dictionary maps "all" to toggle 0, "town" to toggle 1, "heroes" to toggle 2, "workers" to toggle 3 and "resources" to toggle 4. A comment admits that toggles 2 and 3 are keyed against their labels: toggle 2 reads workers and toggle 3 reads heroes. Any lookup by key therefore reaches the wrong CityEditorFilterControl for those two. I'll key toggle 2 as "workers" and toggle 3 as "heroes", and drop the comment because it no longer describes anything.

I could reorder the toggles in the scene or prefab instead, but that risks layout changes and serialized references elsewhere. Fixing the keys in code keeps the hierarchy as it is. "all", "town" and "resources" stay the same. Anything that uses the "heroes" or "workers" keys probably assumed the swapped mapping, possibly with a compensating swap, and still needs a look. A test should check that filters["workers"] is toggleGroup.toggles[2]'s control and filters["heroes"] is toggles[3]'s.